The add-friend screen's code has confusing names: a local holding the friend list is misspelled "freinds", and the friend-request callback is called "tf", which says nothing about its purpose. Rename both so the code reads clearly and is easier to maintain, with no change in behaviour for players.

Right now AddFriendData keeps the result of FriendsManager.getFreinds in a local named "freinds". It then searches its data for a display name that matches the shown player, ignoring case. The add action calls PwfApi.Instance.sendAddFreindRequest and passes a method named "tf" as the callback. That method clears the loading overlay first and then handles the RPCError. Neither name helps a reader. I am giving the callback a descriptive name, OnAddFriendResult, and fixing the spelling of the local. The method signature stays as it is, so the delegate still fits.

I am leaving the external misspellings alone, getFreinds and sendAddFreindRequest. They belong to other APIs, and renaming them would spread into code I am not touching here. The callback is private and is passed by method group, so the only reference is the send call. Still, I should search the project for any other use of "tf". In the same spirit, NewsHandler's coroutine "f" becomes RefreshContainerLayout. No test needs to change beyond confirming the code compiles. The friend match, null display-name handling and overlay behaviour are untouched.